The scene setup that builds the game world for play and for the world, merchant and stash tests has three problems. The minimap has no shape for clearing the fog of war, so the player's sight never reveals anything on it. When the stash is open, a press outside its window is handled by the inventory first, which closes the window before the stash can save. The crafting quality thresholds run the wrong way, so better qualities are easier to reach than worse ones. All three should behave as in the real game.

In the scene builder, the minimap object gets a `MinimapControl` but nothing sets its `FoWShape`. The minimap probably needs that texture as the stamp it draws where the player can see, so the fog never lifts. I'll create a texture through `Inspector.Texture` and fill it with a single white pixel. White means fully cleared, so this is the smallest stamp that works. The world tests compare minimap colours at texture precision, so that should confirm the reveal.

The stash is created late, after the crafting and merchant setup and well after the inventory. Its creation order seems to set which component sees a press first. Today the inventory gets it, treats a press outside the stash window as a reason to close everything, and the stash never gets to save. I'm not adding priority logic to the GUI classes. Instead I'll create `GUI_stash` just before `GUI_Inventory` and keep its skin and bag-number textures the same. I still need to confirm that nothing built in between depends on the stash existing later. A test should open the stash from the hub trigger, press outside it, and check that the stash contents were saved and the window closed.

For crafting, `qualityTable = 15 * i` gives the thresholds the opposite slope to `qualityScale`, which falls as `i` rises. The recipe walks down from "all", so lower indices need the larger thresholds. I'll use `15 * (8 - Math.Min(i, 7))`. The clamp keeps index 7 and anything past it at a floor of 15 instead of reaching zero or going negative, in case the enum has more than eight values. A crafting test should check that the better outcomes are the rarer ones.